The asset list wrapper has several bugs. A cloned list shares its contents with the original, so removing an item from the copy also removes it from the source. Comparing a list with itself returns false. The LastIndexOf methods return nothing, and the two-argument form ignores its start index. Cloned lists should be independent, equality should work, and LastIndexOf should return the correct position.

Right now `Clone` builds a new BaseDataList whose `dataList` is the very same ArrayList, so `RemoveAt` on the clone removes the item from the original too. `Equals` passes the other BaseDataList object straight to `ArrayList.Equals`. That is reference equality against a different type, so even `list.Equals(list)` is false. The three `LastIndexOf` overloads are declared void and throw away the result. The two-argument overload also never passes `startIndex` along.

I'll clone the inner ArrayList. That is a shallow copy, which gives the new list its own contents while keeping the same items; deep-copying AssetData isn't asked for. `Equals` will check that the argument is a BaseDataList and then compare the inner lists. That is still reference equality on the ArrayList, but it is consistent with `GetHashCode`, which I should check still hashes `dataList`. Changing the LastIndexOf overloads to return int changes their signatures, so any subclass overrides need checking. Tests should add the same asset twice with another between them, then check that removing from a clone leaves a count of 3, that `LastIndexOf(asset)` is 2, that `LastIndexOf(asset, 1)` is 0, and that self-equality holds.